The simulate-value unit calculation is hard to maintain because its names do not match what it handles. The argument variables and the comments on each switch case talk about conductivity, pressure, a sensor selector, capacity and attenuation. The values actually being switched on are internal channels such as echo amplitude, distance, electronic temperature and volume. Anyone checking which unit list feeds which channel is misled. I want the argument names and case labels to describe the real channels and unit lists. The unit, Min and Max that each channel produces must stay exactly as they are today.

Right now the method casts eight entries of _arguments with "as" and switches on the value of _arguments[1], which the code calls RangeUnit_7. Each case sets SimulateValue.Unit from a fixed LocalizedString or from the current item of one of the enum arguments, then sets Min and Max, except that the Temperature case sets Min and Max only for the temperature units its nested switch lists. The code is fine. The names are not. _arguments[1] is not a range unit but the selected internal channel, and the case comments (Level, Percent, CustomUnit, Temperature, Pressure, Conductivity, Capacity) do not fit the units the cases assign. Case 32786 assigns dB with a range of -150 to 32, which is clearly an echo amplitude, not a level. The variable names for indices 0, 2, 3 and 7 carry the same kind of wrong meaning, so a case labelled Pressure reads a variable called TemperatureUnit_7.

I want to rename in place and keep every index. _arguments[0] becomes CustomOutputUnit_7, [1] InternalChannel_7, [2] LengthUnit_7, [3] LevelUnit_7, and [7] TemperatureUnit_7. The two U8 arguments at [5] and [6] become CustomVolumeOffset_7 and CustomVolumeScale_7. I won't reorder the argument list or the cases, because the order of _arguments is fixed by whatever configures this calculation, probably outside this file. That order still needs a check against the channel definitions before I trust the new names. Each case comment becomes the channel name: AbsoluteEchoAmplitude, BuildUpIndex, Distance, ElectronicTemperature, FoamDetectionIndex, RingingDetectionArea, LevelLinearized, PercentRange, RelativeEchoAmplitude, SensorTemperature and Volume. The comment that says only listed range units set the range should say channels.

Behaviour has to stay identical. The Distance case keeps reading index 2, LevelLinearized keeps index 3, Volume keeps index 0, and both temperature cases keep index 7. Every Log.Error message must name the same variable that its case checks. One case block ends in an unchanged Log.Error line that refers to TemperatureUnit_7. After the rename that line belongs to SensorTemperature, which now reads TemperatureUnit_7 at index 7, so it still logs the right tag. In the LevelLinearized case I must write the error branch to log LevelUnit_7.Tag, or the message will point at the wrong object.

The edge cases are unchanged and I'm not touching them. An unlisted channel value leaves the previous unit and range on SimulateValue. A missing current item only logs an error and keeps the old unit. A temperature unit outside the nested switch keeps the previous Min and Max. Because every cast uses "as", a wrong type at an index gives null and only fails when the case that uses it runs. WriteProtection and the two U8 arguments are not read anywhere in these cases, so renaming the U8 ones is purely cosmetic.

Nothing else in this file should need to change. I'd still search the project for the old names in case anything refers to them by text, for example generated documentation or logs that people grep. The comment blocks with "## Check Argument" also have to follow the new names.

A test should pin the current output for each channel value. It should drive InternalChannel_7 through 32786, 4207, 32856, 32885, 4208, 32937, 32949, 11, 33044, 33191 and 33121, and assert the resulting Unit, Min and Max. It should also confirm that the enum-driven cases take their unit from the expected argument index. For ElectronicTemperature it should cover degC (1001) giving a Min of -273.15. An unlisted channel should leave SimulateValue untouched. Running that test before and after the rename proves it changes nothing.